The end-time and start-time constraint evaluation is hard to read and partly mislabelled. Comments claim the day index is stored as "priority and max count" when the code calls SetFirstDay and SetLastDay, and another comment refers to an unexplained "vo" where the condition actually checks the employee's DependentTasks. The tick-to-minute conversions use a bare 600000000L literal and wrap already-integral results in redundant double casts. I want the comments to describe what the code really does and the conversions to read clearly, with penalties, minute counts and truncation behaviour left exactly as they are.

Right now, for each day where a sequence satisfies the rule, the evaluation builds a ConstraintRule and calls SetFirstDay(i) and SetLastDay(i), yet the comment above them talks about priority and max count. In the evaluation itself, the tick branch runs only when context.Employee.DependentTasks is non-null and sequence.Mode is CoverMode.Normal, but the comment says "vo". These comments mislead anyone reading them, so I'll reword them to name the setters and DependentTasks.

The minute calculations compute a tick difference, divide by 600000000L and cast to double. The division is long by long, so it truncates, and the comment relies on that: 90 seconds late counts as 1 minute. I'll divide by TimeSpan.TicksPerMinute instead. It is a long constant with the same value, so the arithmetic stays integer division and still truncates. I'm deliberately not switching to TimeSpan's fractional TotalMinutes, because that would change penalties. I'll drop the explicit (double) casts because assigning a long to the double minutes variable converts implicitly. The slot branch multiplies the index difference by (long)SlotMinutes. I'll keep that widening cast and remove only the outer double cast.

The Max and Min comparisons stay untouched. Ending after the bound under Max in ticks, ending at an exclusive end index above StartIndex, and the Min slot case with its +1 all compute the same values as before. Both differences are guarded by their comparisons, so they are never negative and rounding direction isn't a concern. The start-time evaluation has the same literal, casts and stale comments (one mentions Scope where TargetValue is meant), so it should get the same treatment. The split-gap tick limits multiply by 600000000.0 and can use TicksPerMinute too. A few uninformative names like flag and num deserve clearer names while I'm there.

Tests should pin the existing behaviour. In the tick path, 90 seconds past a Max bound gives 1 minute, and an early end under a non-Max limit is also truncated. In the slot path, ending at 12 against a bound of 10 gives 2 times SlotMinutes, and the Min case counts StartIndex minus endIndex plus 1 slots. Penalties should equal rule.ApplyWeight of those minute values.